The gameplay scene is missing sounds, and two of its optional floors sit in the wrong place. Fighters have no hit, death or pain clips, no "hit1" to "hit3" resources are registered, nothing tagged "Scream" exists, and the ground has no textured surface for footsteps to read. Combat and walking are therefore silent, or the code that looks these up comes back empty. The ladder floor and the lookout point also sit near the origin, not where level 2's exit wall and level 16's control tower are. Both floors should be reachable where those levels expect them.

Today BuildGameplay makes a plain solid ground with no renderer, a background music source and a critical-shot source. The player and each guard get a bare HealthController with nothing in hitSound, DeathSound or hitVoice. No hit resources are registered next to the scene registrations. So any combat or footstep code that plays these clips, or looks up a "Scream"-tagged object or a "hitN" resource, probably finds nothing. I still need to check which scripts read which fields, but the names hitSound, DeathSound and hitVoice on HealthController tell me what it expects.

For the fighters I want one small helper that takes a HealthController and a name ("Player" or "Guard") and fills in the three clips: a short hit, a long death and a middle-length groan. It returns the component, so the guard line can stay a single assignment and still set EnemyMaterial and enemyRenderer afterwards. Copying the three assignments into both builders would work, but they would drift apart. Keying the clip names off the fighter keeps player and guard sounds separate without more code. The three "hit" resources are registered in a loop beside the scene registrations, since they are global resources and not per-scene objects. The scream becomes its own tagged object built with the Sound helper, where the critical-shot object is built with the Audio helper.

Footsteps are harder. The ground is only a collider, so there is no material to sample. I give it a MeshRenderer whose shared material has a texture named "Concrete". I am inferring from the footstep code's intent that it picks a sound from the texture name, and I should confirm that lookup before I rely on it. I add a comment on the ground so nobody removes the renderer as dead weight.

For the floors, the ladder parts were laid out around x 0, z 4.5 to 9.5, but level 2's ladder is at x 5, z 22. Its LadderFoot and LadderStop triggers already sit at (5, …, 22). So the platform moves to (5, 1.5, 27), and LadderBase and LadderTop move to x 5, z 22, keeping their heights. The lookout trigger moves up to (30, 11, 0) to sit in the control tower of level 16. Level 2 then has to turn on floor 0 and level 16 floor 1, each in its own level definition, because the floors stay inactive until a level asks for them. I keep the indices in mind: ladder is 0 and lookout is 1, by build order.

Other things have to move with this. Level 16 gains a guard whose uniform the player takes, along with the floor. The control tower's HUD buttons must leave out level 3's bribe button. That button moves onto the HUD under an EnableLevelEscape so the result screen hides it. The jet ski's keyboard controller has to be added after the joysticks so it drives last. Vampires need a MeshExploder.

The movement test should stop building a made-up level 30 with floor 0 at the origin. It should start the real fight tutorial, walk right to x 5, and jump and land. Then it should sneak a short way and check both the half-unit step and sneakMode, and walk up to the ladder base at z 22. The climb button must be absent until the player reaches the trigger and must show once they do. That test pins the new ladder position, and the floor list of level 2 with it.